The errors list a company shows has nothing that pins down what the social fund (PFR) module contributes to it. When the list asks the PFR module for a company's error messages, every failed processing queue item across all of that company's connections should appear. Each should use its note as the title and be one the user can hide. A company with more than one connection is the case most likely to go wrong, with items missing or listed twice. The behaviour needs to be fixed in place and covered so it does not quietly regress.

The PFR test class already starts the module through `Start().Initialize(...)` and works against a mocked DAL (`_dal`), whose connection and processing-queue repositories can be set up per test. Existing tests there cover connection handling but not the error messages the module returns for a company. The errors list sends a `GetMessagesEventArg` carrying the company, `ShowStateMessagesEnum.ShowError` and `ModuleType.Pfr`. The module answers through `GetErrorMessagesHandler`, which fills `request.Messages`.

I want the test to go through the module's own container wiring, so I initialise it with "ConfigureContainerCommonAfter" and resolve the handler from that container rather than constructing it by hand. If a dependency the handler needs is not registered, the test then fails the same way the application would. I call `Handle` directly instead of publishing through the event aggregator. That keeps the test synchronous and focused on what the handler produces, and it probably avoids any threading option the subscription uses. Whether the module really subscribes this handler is a separate question I can check elsewhere.

The edge case is the company having two connections. The queue repository is set up to return two items for a query whose `Status` is `ProcessingStatus.Completed`. The assertion is that the titles equal exactly those two notes, in order. If the handler queried once per connection against this mock, each query would return the same two items and the list would show four titles. So the test effectively pins that the lookup spans the company's connections without duplicating items. It also asserts that every message has `CanHide` set. The only other change this file needs is the usings for `Interface.Enums` and `Interface.Events.Args`, which hold the show-state enum and the event argument. The handler itself may need a look to make sure it meets these expectations.